The generated DAL entity classes in TelreRo.TrainingManager.DAL carry a second layer of API alongside the typed properties. It includes the string-typed `s_` accessors for every column and a nested `TearOff` helper on each `WhereClause`. This duplicates what the typed properties and the cached where parameters already provide, so each class is bigger and harder to read. It also means two ways of doing the same thing. The entities should expose only the typed column properties and the `WhereClause` column parameters, consistently across the email template, import template, vendor, location and course status classes and the rest of the DAL.

Each entity today has a typed property per column, such as EmailTemplateID, TemplateName, SendTo, EmailCC, Subject and Message, backed by Getstring/Setstring and their int or short counterparts. Next to these sits a string mirror named s_ plus the column name. Its getter reads through GetintAsString, GetshortAsString or GetstringAsString. Its setter maps an empty string to SetColumnNull and otherwise assigns the typed property, using SetintAsString or SetshortAsString to convert numeric columns. The WhereClause exposes a TearOff property that builds a new TearOffWhereParameter on every access. Each of its members calls _clause.Add, so every read appends a fresh where parameter. The ordinary WhereClause properties go through Cached instead.

I want one way to read a column and one way to filter on it, so I am dropping both the s_ accessors and the TearOff class. I am not folding the empty-string-to-null behaviour into the typed setters, because that would silently change the semantics of the typed properties. Keeping the s_ accessors while removing only TearOff would leave the duplication in place. The typed properties and the Cached-based where parameters stay exactly as they are.

The real risk is callers. Anything that binds UI fields to s_ properties, or depends on an empty string becoming a database null, breaks at compile time. It also needs explicit null handling through SetColumnNull at the call site. Any query code that uses TearOff to add the same column twice, for example for a range filter, needs a look. The cached parameter probably returns the same instance on repeat access, so such code may need to add a second parameter through the base clause directly. Because these files come from a generator, the template should change too, or a later regeneration will bring the members back. The same edit applies to every entity class in the namespace, not only the ones I touch first.

Verification is mainly a full build of the solution so that every dangling reference shows up. Beyond that, a test should confirm that setting and reading each typed property still round-trips through the base getters and setters. It should also confirm that two reads of a WhereClause property such as EmailTemplateID yield the same cached parameter.